The OBTERO UPI integration carries dead locals: aliases that only copy another variable, and a JSON serialisation of the status response whose result is never read. They clutter the QR generation and transaction status paths, trigger unused-variable warnings, and do a needless serialise on every status check. The same cleanup is under way in the Airtel, IDFC and other UPI handlers. Requests, logging and status handling should stay as they are, only leaner and with no warnings.

In the OBTERO QR generation method, `requestXml` is just a copy of `xml`, and only that copy is passed to `PostJsonXMLNew`. The transaction status method has the same `requestXml` alias for `PostJsonAsyncXml`. It also sets `reqData = rootObject` before the round-trip into `ReqUPIChkTxn`, and after `DeserializeTranStatus` it builds `transactionResponse`, which nothing reads. That last one costs real work, a full `JsonConvert.SerializeObject` of the status object on every call.

My plan is to pass `xml` and `rootObject` directly and drop `transactionResponse` along with its stale "Convert to JSON string" comment. A larger refactor is possible, such as cutting the serialize/deserialize round-trip that builds `model`. But that conversion may depend on JSON property mapping between the anonymous object and `ReqUPIChkTxn`, so I'm leaving it alone. I also won't touch the log lines. The QR request log already prints `xml`, and the status response log still concatenates `response` directly instead of serialising it. Changing either would alter log output, which is outside a pure cleanup.

Since `requestXml` and `xml` hold the same string reference, the API calls receive identical bodies. The `Serialize` call has no side effects I rely on, so removing it is safe. The sibling handlers get the matching treatment so the codebase stays consistent. A test should pin down that the signed XML handed to the API client and the status derived from `tranStatus` are the same as before for a given request.